The test that checks no reply is given to other or broken messages builds its input in a roundabout way. It special-cases an empty string, and it cuts a fixed five bytes off only when an error is expected. I want each case to state plainly how many bytes of the framed message reach the process, so the cases are easy to read and extend.

At present GivesNoReplyToOtherOrBrokenMessages takes a json string and an expected error. An empty json means empty input. For the other cases the message goes through Frame, and whenever error is non-empty the last five bytes are dropped. So the truncation a row gets is hidden inside that conditional rather than written in the row. The "No message received" row only works by passing an empty string as JSON.

I am adding an int bytesSent parameter. Every row then frames its json and sends Frame(json).Take(bytesSent). Zero bytes gives the no-message case. Ten bytes gives a message cut off partway, which should give "Unexpected end of stream". int.MaxValue sends the whole frame for the "other" action, because Take stops at the end of the sequence. This lets me drop the empty-string special case and the error-based branch.

I am assuming ten bytes falls inside the framed machine_id message rather than past its end; that depends on Frame's layout and still needs a check. The assertions stay the same: output is empty, and errorText contains the expected text.